On Linux under Mono, where wintrust.dll is missing, the signature check handles Windows Installer packages through inline process-launching code (osslsigncode) that is buried inside an exception handler. The fallback check should be simpler and easier to maintain, while signed PE files and signed MSI packages are still both recognised as signed.

Right now, when the wintrust call throws DllNotFoundException, the code calls X509Certificate.CreateFromSignedFile. Mono only reads PE files with that, so for anything else it throws. A nested catch then writes a temporary .p7 path, starts osslsigncode extract-signature, drains its output streams, waits for it to exit, deletes the file and returns true when the exit code is 0. Having process plumbing like that inside a catch block is fragile, and it can't be reused or tested on its own. What I'll do is route the fallback through CymeTec.Stubs.MsiPackage.CreateFromSignedFile. That helper should read the signer certificate from PE files and also handle Windows Installer packages through osslsigncode. This check then returns true on success and false on any exception.

The helper still has to be written, or checked if it already exists. It needs to throw when a file has no signature, clean up its temporary file, and fail cleanly when osslsigncode is not installed. Tests should pin down that a signed MSI and a signed executable return true, and that an unsigned file returns false.